The strake type enumeration is inconsistently named. The inner bottom value appears as both Inner_Bottom and Inner_bottom, and values such as side_shell and BILGE break the usual casing. Rule engine code should use one consistent spelling per strake type, so lookups match and the code reads clearly.

In this routine the hard-corner branch checks whether strake.GetStrakeType() is Deck or Inner_Bottom. Deck and inner bottom strakes are sent to their own routine, which returns the next free element ID. Elsewhere the same member is written Inner_bottom, and other members are side_shell and BILGE. Those spellings are uneven and easy to get wrong. The enumeration in Csrs.Common.CommonEntities.Enumeration is being normalised to InnerBottom, SideShell and Bilge. So this comparison has to switch to InnerBottom, or the build breaks. I am keeping the behaviour the same and renaming only, not adding an alias, so that one name stays.

Other callers need the same treatment: the BIB search on n_StrakeType, the CSR_BC thickness metadata checks, the sheer strake side-shell detection, and the bilge checks in the load-set selection. Anything that stores or parses these names as strings, such as serialized projects, probably still needs a look. A test should confirm that a deck or inner bottom strake with hard-corner EPPs still takes the dedicated routine.